The folder comparison code is hard to read because several locals and parameters have meaningless names. The ordered list of results is called `subfolderss`, the case-insensitive name comparison in the file and folder merge loops is `result_1`, and the output list passed through the recursive sort is `ss`. Anyone reading the two-pointer merge or the ordering logic has to work out what each one means. These should get names that say what they hold, with no change in comparison results, their order or the public surface.

The method that builds the final ordered list creates an empty list named `subfolderss` and hands it by ref to `GetSortedListByRecursion`. It then appends `DifferentLeft`, `InLeftLeft`, `InRightLeft` and `EqualLeft` and returns it. Inside the recursion the same list is the parameter `ss`. Each folder is added to it, its `Items` are reordered, qualifying child folders recurse into it, and remaining children are added only if `ss.Contains(child)` is false. The double "s" suggests "more subfolders", which is wrong, because the list ends up holding files and all four result groups. `ss` says nothing at all.

In the two merge loops, one over files and one over folders, `result_1` holds the output of `String.Compare` on the two file names with case ignored. Every branch depends on its sign. Zero means a match on both sides. Positive means the destination name sorts first and becomes an InRight entry. Negative means an InLeft entry. In the file loop it also decides which side is skipped when `FitsAllIndividualOptions` rejects an entry. The trailing `_1` hints at other results that do not exist, and the plain word `result` is already taken by the output list in these methods.

I'll call the list `orderedResult` in the caller and `orderedList` in the recursive method, since both describe what the list is. The comparison becomes `nameOrder`, which says it is an ordering of names, not a comparison verdict. That matters here because the equal-name branch also declares a local `comparisonResult` of the `ComparisonResult` enum type. A name like `compareResult` would sit too close to both of those. `nameOrder` collides with nothing in scope.

The code suggests other cleanups that I am leaving alone. The `ref` on the list parameter is not needed, because the method only adds to the list and never reassigns it. Dropping `ref` would still change the method signature and every call site, so it belongs in a separate change. The same goes for the O(n²) `Contains` check and the long `OrderByDescending…ThenBy` chain. Both are behavior-sensitive, and this work should stay a pure rename. The existing comments about reference equality and the Different, InLeft, InRight, Equal ordering still hold word for word, so they stay as they are.

The same readability pass covers a few other unclear names elsewhere. These are the CLI category field `m_mergeAndComparisonOptions`, which holds the merge and synchronize switches, and the add-in handler parameters `arg1`/`arg2`. It also includes the assembly-resolve locals `ass` and `s`, a tree-navigation local misnamed `parentNode` that actually walks to the previous node's deepest last child, and a static property with a field-style `m_` prefix. The reporter factory parameter `structure` gets a new name, and so does a designer field `W`, along with its `Name` string. For the designer field, every reference has to be updated together so that the generated layout code still compiles. The `Name` string change probably doesn't affect anything else, but I still need to check that nothing looks the item up by name.

Nothing observable should change, so a test should pin existing behavior. A folder comparison over trees that mix equal, different, left-only and right-only files and nested folders should produce the same items in the same order, with folders ahead of their children and no duplicates. Case-only name differences should still match as equal. Entries filtered out by the individual options should still advance the correct index. Comparing output from before and after the rename on a fixed fixture is the simplest check.